The smashy tests check several powers loosely or against the wrong thing. Greedy's power is judged by coins appearing, Cacty's super by a spike count, and Bomby's super only by the big explosion that comes after the fuse. The character swipe check still accepts the locked label instead of confirming which smashy is selected. A leftover debug test class that prints traces still sits in the file. Nothing covers the cactus brick, the dotted-line and shell powers that no smashy carries yet, or whether a lit egg goes off on its own fuse. I want tests that pin each behaviour down exactly.

Several power and super predicates in the file pass for the wrong reason. Case 9 in Power counts "GreedyCoin(Clone)". That really tests what happens after bricks break, not whether Greedy's power fired. The check I trust is that the ball's SmashyGreedy has its coinCollider enabled, which is what the old debug trace was printing. Case 5 in Super counts more than ten spikes, and ordinary bounces can produce spikes too. The super itself sets the ball's special to 2 and raises Projectile.cactusMega, so I check those. For Bomby, case 1 only sees the BombyBigExplosion after the fuse has run. The point of the super is that it arms at once, so I also accept the bomb body's first shared material being redMat, and I tighten the Until in that theory from 1.5 to 1 second.

The swipe test asserts against an expression that yields "面具" whenever the text is the locked label. That tolerates exactly the state I want to catch. Checking GameManager.currentSmashy equals 10 after the swipe says what the test means. The price assertion stays as it is. The SmashyDebug class, with its Dbg theory, traces positions, coins and explosions. It has no assertions and it goes.

The Bunny egg test currently proves that the egg blew up and where, but not why. An egg that clips a brick would also vanish and leave a blast. I note Time.time when the super lights the eggs and require the detonation to land between 2 and 3.1 seconds later. That is its own fuse, not a collision.

For the cactus brick I need a level with one in it, so Play takes an optional level name that defaults to "level_1_4". The test registers a "cactus_1_4" scene that builds level 1-4 and places a cactus over the second brick child. I build the cactus from Cacty's prefab: destroy SmashyCactus, keep its shrapnel on a CactusBrick, and make the body kinematic. I wire the colliders, aura, particles and cry clips the component expects. This leans on CommonPrefabs.Clip, which the scene builders are moving to, instead of the front-scene helper. The test uses Bomby's centred blast to break the bricks around the middle one. It then expects the cactus to go non-kinematic with its collider on, draws a trampoline under it, and waits for loaded. It then waits for the cactus to be destroyed with at least 20 spikes out.

SmashyLine and SmashyShelly are on no smashy. To test them I swap Flamey's SmashyFire on the prefab for the component under test. For SmashyLine I expect the dotted line at -1, Trampoline.killspeed at 0.5, and after a bounce the line at -0.5 and the ball near speed 13. killspeed is static, so I reset it to 7 in a finally block. Otherwise later tests inherit half-second trampolines. I still need to check that the prefab itself is rebuilt per test. If it is not, the swapped component would leak into later Flamey tests.

For SmashyShelly the bounce must happen while a tilted trampoline is still being drawn. I hold a touch from (200,200) to (500,260), take LineSpawn.instance.currentTram, and wait for trampolinesLeft to drop. The ball's velocity should lie within a degree of that trampoline's up and exceed 15.